The failed-chunk details on a download result are labelled as package names even though each entry holds a chunk hash, and the mirror log reads them through anonymous tuple positions. The names should say what the data is, so the log and its readers stay clear.

When a mirror download in UpdateSession does not succeed, the code logs one line for each entry in result.FailedChunkDetails, reading detail.Item1 and detail.Item2. It then throws an InvalidDataException, and the catch below uses that to classify the mirror and move on. DownloadResult declares these entries as (PackageName, Error), and its header comment talks about per-package messages. The log line labels the first value "чанк", so the name on the field is misleading and the positional access hides it. I will rename the element to ChunkHash, fix the header comment to say per-chunk, and read detail.ChunkHash and detail.Error in the log. Tuple element names do not affect the runtime shape, so the log text stays the same.

While I'm here, I'll tidy nearby code. The Mirrors construction uses null-forgiving operators on http and trustedKey. They are probably redundant if those fields are non-nullable, but I need to check their declarations before I drop them. A few vague locals in other files, such as state_, pair, tuple and newer, get descriptive names, with no change in logic. Any other reader of FailedChunkDetails still using Item1 keeps compiling, but it is worth a look. There is no new behaviour to test. The build, plus the existing tests around mirror failure logging and profile migration, should pass unchanged.